League points only come out right for best-of-five matches. With shorter career matches, such as best of three or a single set, wins like 2:0 or 1:0 earn nothing, or the wrong amount. Points should follow the same win, deciding-set and loss rule for any match length, so the league table stays fair.

Right now `Liga.Points` hard-codes the best-of-five case. A score with a = 3 gives 3–0 unless b is 2, where it gives 2–1. Any a = 2 gives 1–2, and everything else gives 0–3. That breaks once a match has fewer sets. A 2:0 or 2:1 win scores as a narrow loss, and a 1:0 single-set win scores as a full loss. The function never checks who actually won. I want to decide the winner by comparing a with b, and to call it a deciding-set result when the margin is exactly one and the loser took at least one set. That rules gives 3:2 and 2:1 as 2–1, and 2:3 as 1–2. The b > 0 guard keeps 1:0 as a clean 3–0 win, and a > 0 does the same for 0:1 as a 0–3 loss. Losses mirror wins, so 0:3 stays 0–3.

The doc comment has to change with the code. A test should pin 3:0, 3:1, 3:2, 2:0, 2:1, 1:0 and their mirrors.